A level typed in nanoamps, such as "5 nA", reads back as 0 and is lost, because the stored level is rounded too coarsely. Also, when a level is typed with the wrong units (for example "2 mA" on a voltage level), the bare number still becomes the level even though the input is reported as invalid. Small levels should survive, and bad-unit input should not change the previous level.

The Level getter rounds with System.Math.Round(level, 6). At six decimals, 5e-9 reads as 0. The setter compares against that rounded value, so any change smaller than 0.000001 counts as equal and is dropped. That makes nanoamp steps impossible. I want to keep the rounding because it hides float noise: 0.1 + 0.2 should still compare as 0.3. So I raise the precision to 15 decimals rather than remove the rounding, and update both comments to match. A test should set "5 nA" on a current source and assert that Level equals 5e-9 to 15 places and that Value reads "5nA".

In the Value setter's unknown-units branch, the code still assigns the parsed number to Level, so an in-range number changes the level while the exception reports the input as bad. Instead I assign -999999999.0. I expect the range check to reject that value, and the setter's comment says an out-of-range value is silently ignored, so the level should keep its previous value. This still needs a check against every range the setter can use. A test should refuse "2 mA" on a voltage level and assert that Level stays at 1.